Right-clicking an entity in the tree never shows a usable "Go to definition" entry, even though entities are exactly what it is meant for. Other leftover or stale items can also appear in the menu. When the menu opens over an entity, it should offer a working "Go to definition", and nothing unrelated should show.

OnTreeContextMenuOpening starts by hiding and disabling every item, but it loops over categoryMenu.Items rather than the items of the menu that is actually opening, listContextMenu. So the reset probably never touches the tree's own menu. Next, when rightClickedItem.Tag is a subclass of Entity, the method sets goToDefinitionItem.Visible and Enabled to false. That is backwards: the entity case is the one place where the item belongs, so it can never be used.

The fix is to run the reset loop over listContextMenu.Items and set goToDefinitionItem to visible and enabled in the entity branch. The rest of the menu logic, such as the FeatureFlags.Options.IsDrawRelationshipModelPluginAvailable check, stays as it is. Edge cases are a null Tag and a Tag that is not an Entity subclass; in both, the reset loop should leave the item hidden. I still need to confirm that goToDefinitionItem lives in listContextMenu. A test should check that "Go to definition" is visible and enabled for an entity node and hidden for any other node.